The play-test scene cannot exercise most of the menu characters. Robo has one thought bubble, GAMESLIST. Prof is only a bare clickable object with no control behind it and no bubbles at all. The control-center screen text also cannot be clicked away. Because of this, tests cannot click INVITE, BUDDY, TROPHY, CASUAL, DUELL, CHALLENGE, the help and compare bubbles, or Prof himself, and check the screens they open. The test scene should carry both figures with their full menu and in-game bubbles, their idle and click animations, and a closable screen text. Then those flows can be covered.

Right now the scene builder makes a "Robo" object with a button, adds RoboControl blanked with m_SceneRoot set to -1, and hangs one GAMESLIST child button under it. "Prof" is just a new GameObject with a button. There is no ProfControl, no Animation component on either figure, and the screen text has no button of its own. That was enough while the control center only listed games. Now CharacterControl holds m_MenuBubbles and m_GameBubbles, and its ShowBubbles loops over both arrays when it starts. The control center is also growing screens for invitations, buddies, trophies, casual games, duels, challenges and Prof's statistics. The scene has to supply what those paths touch.

Both figures need the same setup, so I'll factor it into one builder instead of copying the Robo block. Given a name and a control type, it makes the object, gives it a button of its own name, adds an Animation with an "idle" clip and a "<name>Klicked" clip, adds the control and blanks it with m_SceneRoot -1 as before. The Animation goes on before the control, so the control probably finds it when it starts and plays the first animation name. I give the idle clip a length of float.MaxValue, probably so that idle never counts as finished while tests wait. The click clip keeps a default, empty clip. A second builder hangs one child button per ident under a figure and returns the ButtonScripts, so each character's bubble arrays are built from its real children.

Robo gets GAMESLIST, BUDDY, TROPHY, CASUAL, INVITE and DUELL as menu bubbles. His m_GameBubbles must be an empty array, not null, because ShowBubbles iterates both arrays and a null array would fail there. Prof gets CHALLENGE, DAILY, the HELP_* set and the COMPARE_* set as menu bubbles, plus HELP and SCIENCE for in-game use. Each figure's m_AnimationNames starts with "idle", so the idle clip is what plays first. I still need to check that m_AnimationNames is a public member on RoboControl and ProfControl, since the base class keeps m_strAnimationNames protected.

The screen text gets a CLOSE button, because a click on it now closes a tutorial. Its renderer starts disabled, so IsVisible reports it hidden until a screen actually opens. The child GAMESLIST button moves from its own line into Robo's bubble list, so clicks on it that existing tests rely on should still find it under the same ident. That is worth confirming when the suite runs.

Tests should pin down the following. Each bubble reaches its screen: INVITE and BUDDY list the profile's invitations and buddies, TROPHY lists tiers and dates, CASUAL shows buttons that start games, DUELL runs an online session, Prof shows statistics, and CHALLENGE plays a waiting challenge. Menu bubbles should be visible outside a game and game bubbles only during one.